If the weapon is disabled mid-shot, it stays stuck: the beam stays on, the loop sound keeps playing, and firing stays locked, so the gun never fires or recharges again. Also, after the recoil animation the gun model keeps a tilted rotation. Disabling should end the shot cleanly, and recoil should fully reset the model.

Today OnDisable only unsubscribes ClickReceiver from GlobalEventManager.click. When the GameObject is disabled, Unity halts the running coroutine held in cor, so the tail of Shot never runs. That tail turns the beam off, plays the end sound, clears cor and releases locked. With cor still set and locked still true, later fire clicks are refused after re-enabling. I can't restart the coroutine from OnDisable, so I'll do its ending there when cor is non-null. That means stopping the coroutine, sending SendShoot(0, false), calling BlasterSoundPlay.instance.PlayEnd, nulling cor and clearing locked. The multi-gun WeaponShoot needs the same treatment per index.

Separately, the recoil routine restores gunModel.localPosition but not the rotation, so the model drifts. I'll also reset localRotation from gunModelDefaultRotation. A test should disable the object mid-shot, re-enable it and fire again. It should also check that the model's rotation and position are back to their defaults after recoil.